When the card skill panel refreshes a skill's plus button for the first slot (position 0), it reads the per-slot level cap at index -1 and fails. The plus button should grey out correctly for every slot. For slot 0 the per-slot cap simply does not apply.

The plus sprite turns grey when any of three things holds. The skill's level equals the card's level, or it equals SkillMaxLevel[mPos - 1], or the player's SkillPoint value is zero. The per-slot lookup uses mPos - 1, so when mPos is 0 the index is -1 and the array access throws. That probably breaks the whole refresh for that entry. The comment above the check already notes this problem. Slot 0 has no matching per-slot cap, so the right meaning is that this condition does not apply there.

I'm guarding only that one comparison with mPos > 0, inside parentheses, so the card-level and skill-point checks still run for slot 0. Clamping the index would be wrong because it would tie slot 0 to another slot's cap. Shifting the offset would change which cap every other slot uses. I'll update the comment to match. A test should check that slot 0 greys out only on the card-level or zero-skill-point conditions. It should also check that slots above 0 still respect SkillMaxLevel[mPos - 1].